The OnComboSkillActivated save wrapper declares the MemoryPack library's namespaced packable interface. The rest of the level-event wrappers are being moved to the project's own top-level one. This wrapper should match, so that code working against that contract treats every event wrapper the same way.

Today Beyond_Gameplay_Actions_EntityEvent_OnComboSkillActivatedForMemoryPack implements global::MemoryPack.IMemoryPackable<T> over its own type. It also implements Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister, and derives from the level-event header wrapper. The sibling wrappers (OnCustomEvent, OnCountdownFinish, OnNpcPatrolStart/Stop, OnNpcReceiveAttack) are switching that one interface to global::IMemoryPackable<T>. Some of them also switch their nested formatters to global::MemoryPackFormatter<T>. If this class stays on the namespaced interface, it probably falls outside whatever consumes the top-level contract.

I only retarget the packable interface and keep the same generic argument. The base class, the deserialize-wrapper interface and the formatter-register interface stay as they are. This class's body needs a look: the class must still satisfy every member the top-level interface declares, especially any static serialize or register members. If it has nested formatters like the siblings, they probably need the same switch to the top-level formatter base. A test should check that the wrapper is assignable to global::IMemoryPackable<T>. It should also check that a packed OnComboSkillActivated still deserializes into the pooled instance.